The generated SOAP client for the process map web service returns each template only as a raw XML string. Everything that needs a template has to parse that string itself. The client also cannot be swapped for another implementation, so code like the data factory cannot be tested against a fake or a local server. The wanted outcome is that the service client can be used through the shared service interface and hands back a loaded template object. An empty answer should give no template.

Today ProcessMapService derives only from SoapHttpClientProtocol. Its GetTemplate(int) returns the string the server sends, and EndGetTemplate does the same for the async path. The data factory is now meant to hold an IProcessMapService and hand out ProcessMapItemTemplate objects. So the generated proxy has to implement that interface, and some code has to turn the XML into a template. Anything like "new ProcessMapService()" elsewhere probably needs a look to confirm it still works where the interface type is expected.

I'll implement the interface's GetTemplate explicitly rather than change the generated method. The public GetTemplate keeps its string return and its SOAP attributes, so the wire contract and any existing callers are untouched. Only callers going through the interface get the parsed object. The explicit method calls the string version, so it behaves the same apart from parsing. I read the XML with an XmlTextReader over a StringReader and pass it to ProcessMapItemTemplate.Load. I set XmlResolver to null so the reader never tries to fetch external resources named in the document.

One edge case is a null or empty string from the server. I return null for both instead of letting the reader throw. That fits Load, which the tests show already returns null for an unrecognised root. A test should check that template XML read through a reader gives the right subtype and fields, and that a missing template comes back as null through the interface.